The generated IFC import code reports parse failures with the all-caps severity `Type.ERROR`. The message severity member is now spelled `Error`. Every generated entity reader, across both the Ifc2x3 and Ifc4x3Add2 namespaces, needs to use that spelling so the project compiles again and reports errors consistently.

In this reader, each attribute is parsed with `ImportIO.TryFromIfcString`. When parsing fails, the code sets `ok` to false and reports through `Messages.Handle(Type.ERROR, ...)`. It then sets the field to an unset `Entry<IfcId>` with `DataEntry.Null` and `IfcId.Null`. The references to `Type.ERROR` are what go wrong once the severity member is named `Error`. Here there are two of them, for `Item_1` and `TextureCoordinates_2`. I could add a compatibility alias on the message type instead, but that would leave two spellings for the same severity. The readers are all uniform boilerplate, so renaming each call site is the cleaner fix.

Only the identifier changes. The message text, the `ok` flag and the Null fallbacks stay exactly as they are. Some readers use the qualified form `Messages.Type.ERROR`, so the search has to catch both forms in both namespaces, and the code generator's templates probably need the same rename. A test should feed an unparseable attribute and check two things: the message arrives with `Error` severity and the same text, and the entity is still created with the field unset.